The stock card (kardex) report has two problems. First, the opening row built from records before the visible page shows a wrong average receipt fee. It adds up unit fees as if every receipt had the same quantity, then divides by total quantity, so the carried-forward value is off whenever receipt quantities differ. Second, production, stock-count and warehouse-transfer lines are loaded and mapped as if their headers carried a trading party and a marketer, which they do not have. The report should show a quantity-weighted opening fee and should load these document types correctly, with party and marketer left empty.

In both opening-balance calculations in this class, `_SumVorudGhabli.Fee` comes from taking the first `_SkipCount` rows of `__Result`, keeping the receipts (`IsVorud`), summing `x.Vorud.Fee`, and dividing by `_SumVorudGhabli.Qty`. Fee is a per-unit value, so summing it and dividing by total quantity gives no meaningful average. Two receipts of 10 units at 100 and 1 unit at 200 produce 300/11 instead of 1200/11. The fix is to weight each fee by its quantity, `x.Vorud.Fee * x.Vorud.Qty`, before summing. The existing guard that returns 0 when `Qty <= 0` stays as it is. The same expression appears in the plain routine and in the packaging-aware routine that also tracks `QtyBasteBandi`, so I change both to keep them consistent.

The second issue is in how source rows are loaded. `IncludeKardeksKala` always eager-loads `_Title + ".Hesab.Moaref"` and `_Title + ".Bazaryab"`. For `TolidTitle`, `AnbarGardaniTitle` and `JabejaiTitle` those navigations probably do not exist on the mapped title entity. An Include path that does not resolve fails at query time, and even where it does resolve, the data has no business meaning for these documents. `ToKardeksKalaDetail` then reads `_Title.Bazaryab`, `_Title.Hesab?.Moaref` and `_Title.Bazaryab?.PoorsantAfzayeshi` through the `IFactorTitle` interface, so those property accessors may throw or return something misleading for these titles.

I could split the helper into two methods, or special-case on the title string, but I prefer an optional `_HasHesab` parameter that defaults to true on both helpers. The invoice and return call sites then stay unchanged, and only the Tolid, AnbarGardani and both Jabejai calls pass false. Inside the include helper, the shared includes, which also cover `.Mashin`, come first, and the Hesab/Moaref/Bazaryab includes are added only when `_HasHesab` is true. In the mapper, `Bazaryab`, `Moaref`, `PoorsantAfzayeshi` and `TarafHesab` become null when `_HasHesab` is false, so their getters on the title are never touched. `PlakMashin` still reads `_Title.Mashin`, and I keep `.Mashin` included for every title. It is worth checking that every title entity really maps `Mashin`, because that include now runs unconditionally for these types, just as it did before.

One knock-on effect needs care. The filter that runs after collection checks `x.TarafHesab != null && hesabIDs.Contains(...)`. When a party filter is active, production, stock-count and transfer rows will drop out. That matches the fact that they have no party, and it is the same as what the existing null check already does, so I don't change it. `DarsadPoorsant` and `FeePoorsant` still come from the detail row, and whether those values make sense for these document types is a separate question.

There are a few edge cases. If there are no prior receipts, `DefaultIfEmpty(0)` together with the `Qty <= 0` guard still yields 0. A receipt with a zero fee now adds nothing, which is correct. For `TypeMojudiat.Tolid` the fee passed into the mapper is `Tot2 / Qty`, so weighting multiplies it back by Qty, which is consistent.

For tests, I want three things pinned down. The opening-balance fee over uneven quantities should equal the quantity-weighted mean, checked for both routines. A kardex that includes production, stock-count and both transfer directions should run without include errors and produce null `TarafHesab`, `Bazaryab` and `Moaref` on those rows. Sales and purchase rows should still carry their party and marketer.